Clicking into the IVA or ISLR withholding number box crashes the window when the box holds something unexpected. Examples are an empty field, fewer than six characters in the IVA box, or text that is not a whole number. Focusing these boxes should never throw. Valid values should still be reformatted as they are today, and anything else should be left alone.

Today tbxIVAWithholdingNumber_GotFocus always cuts the first six characters off the text with Substring. It then runs int.Parse on the remainder and writes the result back. tbxISLRWithholdingNumber_GotFocus does the same int.Parse without the trimming. Both handlers therefore assume the box already holds a well-formed number. The IVA box also assumes it holds a six-character prefix. If the IVA text is shorter than six characters, Substring throws. If either remaining text is empty or not numeric, int.Parse throws. Either way the exception escapes the focus handler, and TextBox_GotFocus is never reached.

I'll only strip the prefix when the text length is at least six. I'll switch to int.TryParse and rewrite the text only when parsing succeeds, so in every other case the text stays as it was after any trimming. Both handlers still call TextBox_GotFocus afterwards. I prefer this to a try/catch because the bad input is expected and cheap to check for. One catch remains: text of six or more characters is still trimmed even when it has no real prefix, so the matching lost-focus formatting probably needs a look. Tests should cover focusing with empty text, short text and non-numeric text without an exception. They should also confirm that a prefixed numeric value is still reduced to its integer form.